When the dragon god boss dies partway through its run-and-walk coroutine, it can be pulled out of its death animation. After the move it switches to "Walk" and later to "Wait", overriding "Die". Separately, the ending sequence treats a boss at exactly zero HP as still alive, so a defeated boss keeps the final-phase collider behavior. Deaths should look and act final.

Right now the coroutine in DragonGod crossfades straight to "Walk" after the look-at tween, then waits 3 seconds and crossfades to "Wait". Neither call cares whether the Animator has already moved into the death state. If the boss is killed during that window, the coroutine keeps running and plays the wrong state on a corpse. I plan to read GetCurrentAnimatorStateInfo(0) before each crossfade and skip it when fullPathHash equals the hash of "Base Layer.Die". I prefer this over stopping the coroutine on death because it is local, and the tweens can finish harmlessly. One edge case: during a transition into Die, the current state may still report the old state, so the guard is probably best-effort. The Dragon class has the same pattern with "3Walk" and "Wait", so I guard it the same way.

In the ending coroutine, the check enemy.hp >= 0 also passes when hp is 0. I change it to > 0 and update the comment to match. A test should confirm that hp equal to 0 skips the collider loop and that Die stays the active state after the coroutine finishes.